The code in RobotClass that attaches limb meshes to the skeleton uses unclear local variable names. The upper arm pieces are called `obj` and `obj2`. The four leg pieces are called `leftReplacementDude`, `rightReplacementDude`, `leftReplacementDude2` and `rightReplacementDude2`, so nothing says which is a thigh and which is a shin. A reader has to trace each one to its bone to find out which limb it is. The names should say which body piece each one is, with side and segment, so the part-assembly code is easier to read and maintain. Behaviour must not change at all.

In the part-assembly switch in RobotClass, each case instantiates a part, parents it, and adds it to `partList` (and to `weaponList` for the arm cases). It then loads extra mesh pieces from `Resources` under `partPath` and attaches each one to a bone on `bones`. For the left arm it loads "UpperArm" into `obj` and parents it to `bones.boneLeftBi`. The right arm does the same with `obj2` and `bones.boneRightBi`. The legs case first checks that `partPath + "LeftUpperLeg"` loads to something non-null. It then creates four pieces, LeftUpperLeg, RightUpperLeg, LeftLowerLeg and RightLowerLeg, and attaches them to `boneLeftThigh`, `boneRightThigh`, `boneLeftShin` and `boneRightShin`. Every piece is added to the part's `Part_Parent.bodyParts` and gets a zero local position and identity local rotation.

The problem is only readability. `obj` and `obj2` carry no meaning, and `obj2` exists only because the arm cases share one switch scope. "ReplacementDude" with a "2" suffix gives no hint that the first pair are thighs and the second pair are shins. The information is already in the code, in the resource name and the target bone, but the variable names hide it.

I'll rename each local to match the resource it loads: `leftUpperArm`, `rightUpperArm`, `leftUpperLeg`, `rightUpperLeg`, `leftLowerLeg`, `rightLowerLeg`. That mirrors the resource suffixes and lines up with the bones they attach to. The code also invites a bigger cleanup: the same instantiate, add to `bodyParts`, set parent, reset transform sequence appears six times and could be pulled into a helper that takes a resource name and a bone. I'm not doing that here. The goal is clearer names with no behavioural risk, and a pure rename can be checked line by line for equivalence. A helper would be a reasonable follow-up.

One scoping detail matters. C# switch sections share a single declaration space, so the arm locals must still have distinct names. Using `leftUpperArm` and `rightUpperArm` keeps them distinct. I also need to confirm the new names don't collide with any other local declared elsewhere in the same switch. The leg locals sit inside the `if` block, so they only need to be unique within that block and not shadow anything in the enclosing scope. I should check the rest of the method and class for an existing `leftUpperArm`-style local or field before compiling. A field with the same name wouldn't break compilation, but it would be confusing.

Nothing else should change. The resource strings, bone references, null check, list additions and transform resets all stay exactly as they are. The names are local, so no other file should reference them. The existing quirk that only "LeftUpperLeg" is null-checked before all four loads stays as it is. I'm keeping this change purely to naming.

For verification there's no new logic to test. The useful check is that assembling a robot with arms and legs still produces the same hierarchy. Each arm's upper-arm mesh should sit under its bicep bone. The leg meshes should sit under the matching thigh and shin bones with zero local offset and identity rotation. Each part's `bodyParts` list should hold the same pieces in the same order as before. A play-mode test that builds a robot and inspects bone children and `bodyParts` counts would lock that in.